The TimerRecord dialog code no longer builds against the current EasyConfig library. The warning icon member it passes to PromptService.ShowExceptionMessageBox is now called MessageImage.Warn, not Warning. The code also needs ThreadTransform to come unambiguously from EasyConfig. The record read and export failure prompts should keep showing a warning box, and the stack trace should still be logged as before. Other modules (Historical, ParamConfig) need the same adjustment, so that the whole solution compiles again.

In this view model, when a record read finishes and the data count does not match, the code warns the user. When the service reports an error, it warns the user and logs the stack trace. When an export fails without being cancelled, it does the same. All three calls pass MessageImage.Warning, which no longer matches the EasyConfig enum. There the member is Warn. ConfigableState has also moved from Disabled/Normal to Disable/Enable, which touches other modules. The fix here is a straight rename at each call site. The button argument, the title resource Prompt_Warn, the message text and the following LoggingService.Warn call all stay as they are. Only the icon member changes, so the behaviour is the same.

I am also adding a using alias, ThreadTransform = GARDERA.DRALAVIA.EasyConfig.ThreadTransform. The file imports both EasyConfig and ZENRIREX.Framework namespaces, so a bare ThreadTransform is probably ambiguous now. An alias keeps every existing use unchanged, which I prefer to qualifying each call. This matches the Uri alias already used in the new single-recorder view model. The same alias and the Warn rename go into the Historical and ParamConfig files. I should still grep for any remaining MessageImage.Warning uses. Verification is mainly a clean build. A quick manual check that a forced read error still shows a warning-style box and logs the trace would confirm the mapping.